The QR code that appears after clicking the share button on the cloud panorama panel is a blank texture, so nobody can scan it to open the share link. It should show a real, scannable code for the share URL. The panorama test should prove this by reading the code from the displayed image.

Right now `InitializeQC` encodes the text into a `BitMatrix` with `QRCodeWriter`. It then assigns a fresh `Texture2D` of the matrix's size to the `RawImage` without writing a single pixel. The only trace of the encoded content is the public `qrText` field. The panorama test asserts against that field, so it passes while the user sees an empty square. I'll fill a `Color32` array from the matrix, dark modules black and the rest white with full alpha, then call `SetPixels32` and `Apply` on the texture. I'll drop `qrText` too, since a bookkeeping field only invites tests that check it instead of the image.

The test should pin what the user actually sees. It will take the texture off the `RawImage`, flatten `GetPixels32` into RGBA bytes and decode them with ZXing's `BarcodeReaderGeneric` through an `RGBLuminanceSource` in RGBA32 format. It then asserts that the decoded text starts with the server's share URL plus the "/share/6e8d1f20" prefix. That needs `System.Linq` for the flattening. Any other code that reads `qrText` probably needs a look once the field is gone.